The admin login action wraps its body in a "#region 1" block. The label says nothing and only adds noise. Along with other readability cleanups in the admin controllers, the wrapper should be dropped so the login code reads plainly. Behaviour must stay the same.

Inside the try block, the login method has a "#region 1" and a matching "#endregion". Between them sit the password encoding via DESEncrypt, the quote-escaped username lookup, and the branch that expires the forms cookie and returns the "用户登录错误！！" JSON on failure. A region named "1" gives a reader no hint of what it groups. It only adds a fold marker around the whole try body. Renaming it to something meaningful is an option, but the region covers everything the try does, so it has nothing left to separate. Removing both directives is the cleaner choice.

These are preprocessor directives, so dropping the pair changes nothing that compiles. I must remove both ends together, or the build breaks on an unbalanced directive. The add and update admin actions have the same "#region 1" wrappers and should get the same treatment. This fits with the other naming cleanups, like menuNumber and GetCategoryList. No new test is needed. The existing login behaviour, including the success and failure responses, should stay exactly as it is.